The queue tests do not cover two behaviours. The first is that turning on blank separators splits a multi-page scan into separate jobs at each blank page. The second is that extra exports are handled correctly: the text file is written beside the source, and an export the current tier does not allow stays listed but locked, with no file written. Both need regression coverage.

The existing QueueTests already build inputs with helpers such as TextPage, TiffAsync, Copy and QueueAsync, then run the queue and wait with FinishedAsync. I can reuse that pattern. For the separator case I set Preferences.BlankSeparators to true. I derive a blank page from a text page by filling Pixels with 255, then stack text, blank, text into one TIFF. When the job finishes, the queue should hold two jobs, each with an OutputPageCount of 1. That shows the blank page split the stack and was not carried into either output. I read the jobs through GetJobsAsync(0, 10) so any extra job created by the split is counted.

For the export case I set AlsoWrite to the Text and Markdown format ids and queue a copy of page.png. The test should confirm that TextPath is page_ocr.txt in the working folder and that the file contains "Invoice", the word the sample page presumably shows. Markdown is a structured export. On the Free tier the job should still carry exactly one export row for it, in the Locked state, and page_ocr.md must not exist. That pins down two things: the text output is not modelled as an export row, and the locked row is kept rather than dropped. I assume the test fixture runs at the Free tier by default; that still needs a look. No production code needs to change for these tests.